Clicking Clear while serial data is still arriving can corrupt the receive buffer. The reset of the write position on the UI thread can interleave with an incoming byte being stored, so data can land in the wrong place or the position can end up wrong. Clearing should stay consistent even under continuous traffic.

The method that stores a received byte writes value into shaddowMemory at shaddowMemoryCounter and then advances the counter unless it already sits at the last index. buttonClear_Click runs on the UI thread and sets shaddowMemoryCounter back to 0, while the byte store probably runs on the serial receive thread. Nothing orders the two. A reset can fall between the write and the increment, so the counter lands at 1 with a stale byte left at index 0. Or the increment's read-modify-write can overwrite the reset. Either way the buffer and the counter no longer agree.

I'll lock on shaddowMemory itself around both the write-and-increment and the reset. The array is a single shared instance, so it can serve as the lock object without adding a new field. That holds as long as nothing reassigns it, which I still need to confirm. The last-slot clamp stays as it is inside the lock. The other counters reset in buttonClear_Click, writeDataToTextBoxCounter and saveDataToLogFileCounter, are probably read by the text box and log code on other threads. Those readers still need a look to see whether they need the same lock. A test should clear while bytes are being fed in a tight loop and check that the counter never exceeds the number of bytes written since the clear.